Callers of the build, blueprint, and access-point APIs must keep passing trailing arguments like a rotation of 0, a placement index of 0, or a null zone, even when they only want the common case. This clutters every call site and invites copy-paste noise. Those common values should be implied when omitted.

In RoofAsset, CalculateAccessPoints and CalculateSecondaryAccessPoints both require a rotation argument. Inside the parts I can read, CalculateAccessPoints builds its candidates from GridObjectUtils.GetSurroundingPositions around posInGrid, and CalculateSecondaryAccessPoints wraps fixed offsets such as posInGrid plus (2,0,0). Neither of those uses rotation, so callers probably pass 0 or whatever they have on hand just to satisfy the signature. FloorAsset has the same pair, and I am treating them identically. The same pattern of a trailing parameter that is nearly always the neutral value shows up in the blueprint, removal-mark and pathfinding APIs, so I want to give those a default too, in the same sweep.

I prefer a default value of 0 over new overloads. Overloads would double the surface of the interface methods and could make calls ambiguous. A default keeps every existing call compiling with unchanged behaviour. If the interface these assets implement declares the same methods, its signatures probably need the matching default too. Otherwise, calls made through the interface still demand the argument, so that needs a check. A test should confirm that omitting rotation gives the same lists as passing 0.